The muhurta calculation code keeps a shared integer field with the opaque name auxInt1. It is used in many places as the cursor into MuhurtaArray while rows are walked, split at boundary times and flagged. The name says nothing about its role, so the insert-and-mark loops are hard to read and review. Please give it a name that says it is the current row position in MuhurtaArray, everywhere the class uses it. The hora, Jupiter-in-Leo, pada vedh, yoga and tithi calculations must produce exactly the same results as before.

In this file the field does two jobs. In the hora routine it is set to 0 before the loop over MuhurtaArray. For each hora of a day, it moves forward, stamping Hora on every row whose MuDayNum is at or before the running sunRise. When the boundary falls within 1E-06 of an existing row, it inserts a copied row there, then bumps Cntr, the loop index and the cursor together. When the day ends it is set back to index. In the Jupiter-in-Leo routine it starts at index, may insert a row at startDate, walks forward to endDate and may insert a row there. Then it walks back down to index, setting JupInLeo to 1, while skip records how far index should jump.

Nothing here is broken. The trouble is that auxInt1 hides the one thing a reader needs to know: this is a position into MuhurtaArray that moves, and that shifts when a row is inserted. Conditions such as MuhurtaArray[auxInt1 - 1].MuDayNum against sunRise only make sense once you know that. The pada vedh, Parigh/Vishkumbh yoga and tithi adhik/kshay code in the other partial files uses it the same way, so I'll name it rowIndex.

I could turn it into a local in each method, since every use I've read reassigns it before reading it. The first routine sets it to 0, the second to index, the yoga blocks to 1 or k, and the tithi blocks to 1 or i. That would be tidier, but the field is shared across partial class files. I have not checked that no other method reads its value after another one sets it. A pure rename keeps the behaviour the same by construction, and it keeps this change easy to review. Making it local can come later, once every reader has been checked.

The rename must be total. The declaration of the field and every partial file that touches it need the new name, or the build breaks. That failure is useful, because the compiler will list anything I miss. I also need to check that no method already has a local or parameter named rowIndex, which would shadow the field without warning. And every expression must keep its exact form: the auxInt1 - 1 lookbacks, the while-loop guard order that uses MuhurtaArray[auxInt1] before comparing it with index or Cntr, and the 1E-06, 0.0001 and 0.0002 tolerances. Even a small reorder while retyping could change which rows get inserted.

A rename cannot touch the edge cases, but they are worth keeping in mind while checking. At cursor 0 the hora code skips the lookback branch and uses the else-if path. The Jupiter loop breaks out when the cursor equals Cntr, and index is set to Cntr there. Each insert relies on the cursor, Cntr and the outer index staying in step, so all of those statements must move together.

For tests, I'd run the full muhurta calculation for a fixed location and date range before and after the rename. The check is that MuhurtaArray matches exactly: the same number of rows, the same MuDayNum values, and the same Hora, JupInLeo, PaadVedh, Parigh_VishkumbhYoga and TithiAdhik_Kshay values. The range should include a day where a hora boundary lands within 1E-06 of an existing row, and a Jupiter-in-Leo period whose endDate reaches past the last row. That way the insert paths and the break at Cntr both get run.